The generated protobuf deserializers in the NorveLor type model are padded with throwaway locals. For every scalar field the reader value goes into a temporary (`val`, `value`, or a name echoing the field) that is used once and then copied onto the message. It happens hundreds of times across the partial class files. This makes the read paths longer and harder to scan, and the naming is inconsistent from file to file. I want every such scalar field to be assigned straight from the reader call, with no change to what is read, in what order, or onto which object.

Right now each scalar case in these deserializers does three things. It lazily creates the target message if `obj` is still null and registers it through `ProtoBuf.ProtoReader.NoteObject`. It calls the matching reader method, `ReadInt32`, `ReadInt64` or `ReadBoolean`, into a local. Then it assigns that local to the field. The local is never read again and exists only inside its own case block. In this file it is always `val`, declared with an explicit type. Elsewhere it is `var value` or `flag`, or it is named after the field, as with `stamina`, `recoverStaminaSec`, `user_id` or `is_add`. Nothing about it is wrong. It is noise, and the naming varies by file.

What I want is to fold the read into the assignment, so each case reads as `obj.field = reader.ReadX();`. The null check and `NoteObject` call have to come first, because the assignment needs a live `obj`. So I keep that line exactly where it is and only collapse the two lines after it. Evaluation order stays the same. The receiver `obj` is already non-null by then, the reader call runs once, and its result lands in the same field. The static type of the read also matches the field's type, so no implicit conversion appears or disappears. `ReadInt32` still feeds int fields, `ReadInt64` still feeds `user_id` and `target_user_id`, and `ReadBoolean` still feeds flags like `update_fb_friend`, `is_add` and `change_language`.

I could write a small helper per type, or switch to property setters. Both would touch far more than the redundancy and could change behaviour around `NoteObject` or the lazy creation. I want the narrowest change, so the control flow around the cases stays as it is. Some files `break` out of a case, some `continue` the field loop, and some chain `if (num == N)` with an `else`. None of that moves.

The comments above certain reads need care. One says that ReadInt64 accepts the full signed 64-bit range. Another says that ReadInt32 accepts the ten-byte form of negative values. There is a comment on ReadBoolean treating any nonzero varint as true, and one on a later field 3 overwriting an earlier value. These describe the reader call or the assignment, and both still happen on the same line, so the comments stay put and remain accurate. Where a comment sat between the temporary and the assignment, it ends up directly above the combined line. I also limit this to plain scalar reads. Cases that handle sub-messages, strings or repeated fields, such as the skipped cases for S2C_CreateChara and S2C_CreateRaid, probably have different shapes and I leave them alone.

The same pattern lives in several other partial files of the NorveLor model with different formatting and naming, so they need the same treatment to stay consistent. I will also need to check that no case block still declares a local with the same name for some other purpose, though that is unlikely since each lives in its own scope.

For tests, a round-trip check per touched message type is enough. That means serializing instances with known values, including negative int32 values, large int64 ids and both boolean states, then deserializing them. The test should cover a fresh deserialize and one into a caller-supplied instance, so that the lazy-creation path and the fill-in path both still populate the same fields. A duplicate-field case should also confirm that the last value still wins.